The alarm window controller test checks the window states asked for at the start, on a new event, and when events finish. It does not check the states that arrive after a countdown. On Mono those states pass through DispatcherHelper, which cannot marshal from a background thread. So the test only confirms that the on-new-events countdown reaches zero after about a second, and it reads the final state from the strategy.

The test should record the states the controller actually hands on after each countdown, in order, alongside the immediate ones, just as the window receives them on WPF.

The theory builds an AlarmWindowStrategyController from the chosen on-new-events and finish-events strategies, each with a one-second countdown. It records every WindowState raised on either action event and puts "|" markers between Start, ReceiveEvent(true) and ReceiveEvent(false). The expected strings end at the last marker ("Minimized | |", "Show | Show |"), except for the NotShowNewEvent case, which ends in "-". The countdown itself is only checked indirectly. A ManualResetEventSlim is set when TimeBeforeAction reports TimeSpan.Zero, the test asserts whether that happened within 3000 ms, and it also asserts at least 900 ms on a Stopwatch. Whatever state the countdown then delivers never reaches the recorded list.

The cause is threading. The countdown hands its state to the UI through DispatcherHelper. Mono's Dispatcher will not accept that work from another thread, so the state is lost in the test. Waiting on the timer only proves that a countdown ran. It does not prove that the right state follows it, which is the behaviour that matters.

The device tests already have UiContext, a SynchronizationContext that posts to the test thread's dispatcher. I plan to reuse it here, so it has to become internal. In this test I reset and initialize DispatcherHelper so it binds to the test thread, install UiContext as the current context, and run the controller's calls inside a task started on TaskScheduler.FromCurrentSynchronizationContext. The countdowns then probably continue on that same thread, and DispatcherHelper can deliver their states directly. I then wait with DeviceTests.Site.WaitFor, which probably pumps the dispatcher, until the recorded list is long enough. A longer sleep or a bigger timeout would not help, because the problem is which thread delivers the state, not how long the test waits. Faking the strategy would skip the very path under test.

The expected strings now include the post-countdown states: "Minimized | | Show Close" for MessageFromAllOperator with Close, and "Show | Show | Minimized" for ShowNewEvent with Minimize. NotShowNewEvent with Show stays "Minimized | Minimized | -". The wait condition is the number of space-separated tokens in the expected string, which counts the markers as well. The test therefore waits exactly until every expected state has arrived. If an extra state arrives in the same pump, the equality assertion still catches it.

The countdown flag, the stopwatch, the reset event and the onNewEvents local all go away, along with the System and System.Diagnostics usings. The test needs System.Threading.Tasks, GalaSoft.MvvmLight.Threading and the Devices test namespace instead. I restore the previous SynchronizationContext before asserting so a failure does not leave UiContext installed for other tests. Resetting DispatcherHelper at the start matters for the same reason, because its static state may be bound to another thread from an earlier test. I still need to check that WaitFor's timeout leaves room for a one-second countdown, and controller.Stop still ends the test.

The test should pin down the full, ordered sequence per setting: the immediate state at Start, the state on a new event, the state when events finish, and the state each countdown hands on after it runs out. It should run the same way on Mono and WPF.